When the poller saves a batch of polling work, one bad device polling instruction aborts the whole save. This happens when the instruction has no polling data or its data does not deserialize as device polling data. Work already deleted stays deleted, and states that were not touched are never cleaned up. A bad instruction should instead be reported as a warning and skipped, so that the rest of the batch is still saved and the cleanup still runs.

Right now SavePollingWorkAsync loops over every instruction of type DevicePolling or MultivendorDevicePolling and awaits SaveDevicePollingWorkItemAsync for each one. That method throws in two cases. Guard.ArgumentNotNull throws when PollingData is null. The method also throws an ArgumentException, "Expected a device polling instruction.", when GenericDeserializationUtility.DeserializeAs<DevicePollingData> returns null. Nothing catches these, so the exception leaves the loop partway through. The existing comment says so directly: deleted work stays deleted, and untouched states are not removed.

I'll wrap the per-instruction call in a try/catch for ArgumentException and log it with Tracer.WarningMsg, including the exception message, so the loop moves on. Both thrown cases should be covered. The explicit throw is an ArgumentException. Guard.ArgumentNotNull probably throws ArgumentNullException, which derives from it, but I need to check that. I'm catching at the call site rather than making the method return early. That way the guards stay meaningful for any other caller, and the skip policy belongs to the batch. I won't catch all exceptions, because storage or other unexpected failures should still surface. The comments in SaveDevicePollingWorkItemAsync need updating to say the caller logs and skips.

Tests should build a batch where an instruction with null PollingData, or with undeserializable data, sits between valid ones. They should check three things: the valid instructions after it are still saved, the untouched-state cleanup still happens, and a warning is traced. A non-argument exception should still propagate.